The end-screen badge sometimes shows the wrong class. Some star totals sit exactly on a class boundary: 30, 40, 65, 80, 95, 105, 130, 140 and 165. A player who reaches one of these totals does not get the better class they earned, and stays at third class instead. The win screen's rank stripes have the same gaps, so the two screens can also disagree. Every total inside a rank should map to exactly one class. Each class should begin right where the class below it ends, on both screens, so that players are ranked fairly and the same way everywhere.

In `Do(int nu)`, `classR` starts at 3, and each rank case assigns a class based on ranges of `totStars`. The lower class uses an exclusive upper bound, such as `totStars < 30`. The next class then starts one higher, at `totStars >= 31`. So 30 matches no branch. The same pattern leaves out 40, 65, 80, 95, 105, 130, 140 and 165. Any of those totals falls through to the default of 3, and a player at 40 stars shows third class instead of first. The existing comment reads as if this fall-through were intended, but it just hides an off-by-one.

The fix is to make each lower bound inclusive and equal to the previous range's exclusive upper bound: 30, 40, 65, 80, 95, 105, 130, 140, 165. I could instead turn the upper bounds into `<=` on the old numbers. That would move each boundary total into the lower class, which runs against the convention the rank breaks already use: ranks start inclusively at 50, 90, 120 and 150. Keeping `>=` on the lower edge matches that convention. I am not folding this into a shared lookup, because that would be a larger change. The comment above `classR` needs rewording so it no longer claims that gaps exist.

`WinScreen.SetRank` duplicates these ranges and has the same holes. There, an unmatched total probably leaves `oldClass` and the stripe sprite at their previous values, so it can disagree with the badge. It gets the same bound changes and a corrected summary comment. The upper end of rank 5 (`<= 179`, then `>= 180`) is already contiguous. A test should feed each boundary total and the value just below it into both places. It should check that the boundary total gets the higher class, the value below stays lower, and the two places always agree.